When a QuickBooks POS session is reopened, the code ends the stored session ticket and begins a new session. The new ticket is never saved back to the shared session ticket. Every later reopen then tries to end a ticket that is already closed, and the live session is never ended. Reopening should keep the stored ticket in step with the session that is actually open.

In this file, four places recover a session the same way. Each calls QBPOSRequestProcessor.EndSession on CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession(QBFileName) into a local ticket. Only the local variable gets the new value. The singleton still holds the old ticket. The next time any code ends the session, it passes that stale ticket, so sessions probably pile up open against the company file. The fix is to write the new ticket into QBSessionTicket right after BeginSession succeeds.

I'll make the assignment inside the same try block, after BeginSession. If BeginSession throws, the catch runs and the stored value stays the previous ticket, which EndSession has already tried to close. That case is no worse than today.

I could factor the end/begin pair into one shared helper. But this pattern repeats across many files, for both the POS and the desktop request processors, so the smaller edit is the same one-line addition at every site, including the other stream classes. Any comment that says the ticket is not written back needs updating too.

A test should reopen a session twice and check that the second EndSession receives the ticket returned by the first BeginSession.